The Earthwork commands (EarthworkExpress, EarthworkDetail, EarthworkSummary) should build and run when the plug-in is loaded in-process by a host on the sample drawing, each opening its own dialog. That lets them be checked automatically instead of only inside a live AutoCAD session.

Today `clsAlign.GetRawStation` requires `SectionID` as a positional Integer between `StationEQ` and the optional `UseCAiCEFormatSection`. Some call sites probably pass only the alignment and the station string, and those fail to compile once the project is built for in-process loading. I make `SectionID` optional with a default of 0. Because it comes right before a parameter that is already optional, the ordering stays legal, and every caller that passes it keeps working. I prefer this to an overload or to editing each call site: the doc comment stays with one function, and callers keep their shape. I still need to read the body to see how a `SectionID` of 0 behaves, since the remarks say the result is zero when the station cannot be determined.

The same effort touches other files. `clsImportSOE` gets the AutoCAD application from `Application.AcadApplication` in-process instead of `GetActiveObject`, and `Chr$` becomes `Chr`. A test should pin down that each of the three commands, run through the host on the sample drawing, opens a visible form whose name matches its dialog.